The FPS display in ProfilingUI keeps the last computed frame rate in a field that nothing else needs, since the value is only used to refresh the label once per interval. Tidy this up so that no needless state is kept, and state clearly why the half-second interval was chosen. Behaviour and output must stay the same.

Right now the update path counts frames and accumulates time in m_FrameCount and m_Time. Once an interval has passed, it divides the two, stores the result in the field m_Fps, resets both counters, and, if m_View is set, writes the value to m_Text with one decimal and an " FPS" suffix. m_Fps is assigned and then read right away inside the same method. It looks like stored state, but it is really a temporary value. I want to make it a local and drop the field, which keeps the class's state down to what has to survive between frames. Before I remove the field, I should check that nothing else in the project reads m_Fps. It is private, so probably nothing does.

I also want the INTERVAL comment to state plainly that 0.5 seconds is a chosen value and not one the code derives from anything. The computation itself stays the same, so the text shown for a given frame count and elapsed time should be identical. A test could pin down that after an interval the label shows frameCount / time formatted as F1 plus " FPS", and that the counters are reset.